The MAC, BTID and customer-SN allocation routines in this file use local names that describe something other than what they hold. `lAAorderName` holds the SA order id, and `lFAOrder` holds an SA work number. `lOrderPrefix` holds the last two characters of the order, not the first. `lID` holds the interface type passed to the allocator. `lKP_Check` holds an input-type code. There are also typos such as `oCumstomerSN` and throwaway names like `ss`, `dd` and `dead1`. This makes the code easy to misread when tracing SA versus FA allocation. I want names that match their contents, with behaviour left exactly as it is.

The BTID path reads `MakeOrder` from `Product_Status` into a variable called `lAAorderName` and then sends `"SA" + lAAorderName` to `AllocateBTID`. The value is an SA order id, not an "AA" anything, and it is not a name. The SA MAC path has a similar problem. It looks up `WorkNo` in `SA_ORDER` and stores it in `lFAOrder`. It then takes the last two characters into `lOrderPrefix`, compares them with "PT", and sets `lID` to 0 or 1 before passing `lID` to `AllocateMAC`. The FA MAC path repeats the prefix and `lID` pattern on `aFaOrder`. Every one of these names points the reader the wrong way: SA looks like FA, a suffix looks like a prefix, and an interface-type flag looks like a record id.

The cause is naming only. No condition or query is wrong because of it. The danger is the next edit. Someone who reads `lFAOrder` inside the SA routine may wire in FA-specific logic. Someone who reads `lID` may try to pass a database key where the allocator expects the 0/1 interface type.

I am doing a pure rename pass across these routines. `lAAorderName` becomes `lSAOrderID` and `lFAOrder` becomes `lSAWorkNo`. `lOrderPrefix` becomes `lOrderSuffix` and `lID` becomes `lInterfaceType`. The `lAATable` variables become `lTable`, which matches the one routine that already uses that name. `lPjAllocator` becomes `lAllocator`, since nothing about it is specific to a project. In the SNO lookup routine, `lKP_Check` becomes `lInputType`, because it selects which column (SNO, PSID, CustomerSN, IMEI, IMEI2, PID, MAC) the input is matched against. `iRtn` becomes `lRtn` to follow the local `l` prefix. In `pAllocateCustomerSN`, the `oCumstomerSN` typo is fixed, and the `<param>` doc tag is updated with it so the two stay in step. The error-classification strings get names that state what they match: duplicate key, deadlock, their Chinese counterparts, and transaction.

I thought about going further. The two copies of the "PT" suffix check could become one helper. The `Convert.ToInt32(lInputType)` chain could be parsed once. I am holding back on both. Either one changes structure, and that deserves its own review. A rename-only pass is easy to verify as behaviour-neutral. The sibling files get the same kind of treatment: `vMEIDSql`, `vSaOrderSql`, `oPrintQty`, `IsNumeric`, `vFSN`, and the BTID routine whose `vSAOrderID` actually holds the FA order. This keeps the vocabulary consistent across the project.

Every use of each renamed local has to follow, including the inner `lTable` reassignment in the SA MAC path. `pAllocateCustomerSN` is private, but its out parameter is renamed, so I need to check whether any caller passes it by name. The same goes for `IsNumberic` becoming `IsNumeric` in the other file: every call site must change or the build breaks. The strings fed to the allocators must stay identical: "SA" plus the order id, "FA" plus `WnID`, and the same 0/1 interface type. The user-facing messages are not touched.

Testing should confirm that nothing moved. The project must build cleanly. For a SNO with an SA order, the BTID and MAC allocators should receive the same order string and interface type as before. That covers work numbers ending in "PT" and those that don't. The lookup by input type should still choose the same column for each code. The customer-SN error classification should still set `Errtype` to 1 for the same messages.